The charcoal ticket screen's code-behind in the PelsaZa.SGE.Siderurgia.Carvao.Fronteira namespace calls the shared form helpers as "ControleCl.Utilidades". These are the mode checks, field readers and writers, and the currency formatter. A charcoal-level ControleCl namespace now exists to hold the additional-cost calculator, and that short name no longer reaches the OfficeManager helpers, so the screen stops compiling. The screen must build again and call the OfficeManager helpers exactly as before. The invoice, supplier, carrier and additional-cost totals, and the create/edit mode checks, must behave as they do today.

Every helper call in this part of FrmTicket is written as ControleCl.Utilidades. That covers ModoCriacao and ModoEdicao on FormCompon and on the cost entry form, and the ObterValorCampoDecimal, ObterValorCampoData and ObterValorCampoFormulario readers. It also covers PreencherCampoFormulario, which writes quantity, value, percentage base and total back into the cost rows, and FormatarCampoMoeda for the supplier and carrier totals. The code only works because the short name ControleCl used to resolve, from inside PelsaZa.SGE.Siderurgia.Carvao.Fronteira, to PelsaZa.OfficeManager.ControleCl.

That resolution no longer holds. PelsaZa.SGE.Siderurgia.Carvao.ControleCl now exists and holds ControleCustoAdicional. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces before it considers anything imported. From Fronteira it reaches PelsaZa.SGE.Siderurgia.Carvao and finds a ControleCl namespace there, and it stops at that point. As far as I can tell that namespace has no Utilidades type, so every one of these calls fails to compile. It does not fall through to the OfficeManager type. Other code also uses a PelsaZa.SGE.ControleCl namespace, so the bare name is crowded from more than one side.

One option is a using alias at the top of the file, say Util for PelsaZa.OfficeManager.ControleCl.Utilidades. Another is a plain using for PelsaZa.OfficeManager.ControleCl followed by a bare Utilidades. The bare form is risky here. FrmTicket is a partial class, and the companion piece imports PelsaZa.SGE.Siderurgia.Carvao.ControleCl. Any future Utilidades added near it would quietly change what the calls bind to. The companion piece already writes PelsaZa.OfficeManager.ControleCl.Utilidades in full, for example in ValidarCredor. I will use the same fully qualified spelling in this file, so every part of the screen reads the same way and no lookup can be ambiguous. global:: would also work, but nothing else in the class uses it.

The behaviour has to stay exactly as it is. I am not touching the rounding: 3 decimals for quantity, 4 for the cost value and 2 for money fields. The flags passed to TotalizarCustosAdicionais ("F" for the supplier total, "T" for the carrier total, an empty credor filter elsewhere) also stay the same. So do the "Metro Cúbico" and "Tonelada" branches and the default to DateTime.Today when the closing date is DateTime.MinValue. The one comparison I need to keep an eye on is in the price check, where preco, a boxed value from the hash table, is compared through Equals with the decimal from ObterValorCampoDecimal. Only the qualifier changes there, so the boxed-decimal comparison works as it did. ctrlCusto is probably a ControleCustoAdicional from the new namespace. Its Incidencia, ValorCustoAdicional and ValorObtidoFaixaMedida members are what this code assigns, which fits the new class.

I still need to check the using directives at the top of this file. If it imports the new charcoal ControleCl namespace so it can reach ControleCustoAdicional, that is fine with fully qualified helper calls. I should also search the other FrmTicket pieces and any neighbouring forms in Fronteira for leftover ControleCl.Utilidades references, because they would break the same way. Any designer or handler files in that namespace with the short form need the same treatment.

The main check is that the project builds with no unresolved Utilidades references. After that, a quick manual pass over a ticket should confirm the totals. With "Tonelada" the invoice total is the unit price per weight times the payment weight, rounded to 2. The supplier total is that plus the "F" costs. The carrier total is only the "T" costs. Recalculating the cost rows should switch the entry form into edit mode when it is in neither create nor edit mode, and write the rounded values back to it.